Replay event types are spread across several separate constant sets, and the healer still records and matches its attack and heal events with its own codes. Healer replays should use the same event codes as every other object, so recordings decode consistently and healing still replays correctly.

Today `HealerUnitBase` records its attack sound under `EventTypeV2.UNIT_ATTACK`. It records the heal under `EventTypeV2.HEAL_EFFECT`, carrying `target.model_center`, and `play_event` intercepts `HEAL_EFFECT` to call `heal_effect(ev.value_v)`. Other classes use `ReplayEventTypes`, `REV`, `ReplayEventType` or `ReplayEvent.EventType`. Since all of these are being folded into `ReplayEvent`'s own `TYPE_*` constants, the healer has to move as well. The attack sound becomes `TYPE_ATTACK_SOUND`, which `ObjectBase.play_event` already answers with `play_attack_sound()`. That event probably reaches the base through the healer's fall-through, which I should check.

The heal has no dedicated type. It is the healer's counterpart of a shot and carries a position, so I map it onto `TYPE_SPAWN_BULLET` rather than inventing another code. The catch is that the base handles that type by calling `spawn_bullet(null, ev.value_v)`. The healer's interception must therefore keep its early `return`, or a replay would draw a bullet as well as the heal. A test should record a healer attack and replay it. It should check that `heal_effect` fires at the recorded point, that no bullet spawns, and that the sound plays once.